Discount conditions loaded for a supplier currently ignore their start date. A condition whose validity begins in the future is already applied today, which gives wrong discount calculations. Conditions should only be loaded once their start date has been reached, or always if they have no start date, just as the end date is handled today.

Right now `_ErstelleFilterFuerRabattKonditionen` builds a filter for active, undeleted, non-booking conditions of one supplier. Each optional criterion sits in its own nested `Filtertyp.And` group with two `Oder` alternatives: match the value, or the column is null. For `akek_datum_bis` the group accepts rows whose end date compares against `suchDatum` or where the end date is null. Nothing checks `akek_datum_von`, so a condition that only starts after the search date still passes. I'll add a matching group for `akek_datum_von`: either `akek_datum_von <= suchDatum` or `akek_datum_von IS NULL`. That keeps general conditions without a start date in the result, following the existing pattern. A separate post-filter in memory would also work, but it would stray from how every other criterion is expressed.

The operator constants have no "<=" yet, so `KleinerGleich` has to be added next to `GroesserGleich`. Using `<=` means a condition that starts on the search date itself is included. The doc comment should mention the start date too. A test should set a condition's start to tomorrow, confirm it drops out of `HoleRabattkalkulationFuer` while the remaining conditions keep their order, and then reset the start date.